The application currently accepts a "focus:<kind>\t<ident>" message from another program and uses it to show that element of the active project. This cross-program focus message is being withdrawn, so the application should no longer react to it. The tests that drive this message should go too, along with two catalog tests in the same change: one for copying custom properties to ticked catalogs of the same kind as a single undoable step, and one for batch clearing engineering information. The test suite should still build and pass, with nothing left that exercises withdrawn behaviour.

Today the main window's copy-data handler has a branch for text that starts with "focus:". It builds a `RaldaZa.QD2013.WorkSpace.AppAction.FocusElement` from `text2` and calls `PerformAction(this)`. The comment says this shows the named element of the active project. The matching test opens a shown app with a project containing a wall and sends "focus:XmItem\t" plus the wall's `ItemId` through `SendCopyData`. It then checks two things: that the wall is the last element on `workspace.Locations.BackwardStack`, and that the window is not minimized. Why the branch passes `text2` rather than `text` is unclear to me. It probably holds the payload in a different form, but I don't need to settle that to take the branch out.

The need is simply to stop honouring this message. I am removing the `else if` branch as a whole, not leaving it as a no-op that swallows the text. With the branch gone, a "focus:" message falls through to the checks that follow, starting with `text.Equals("XY")`, which it will not match. I still need to look at what the handler's later branches do with unrecognised text, so that a stray "focus:" message from an older caller does nothing harmful.

The focus test has nothing left to exercise once the branch goes, so I delete it rather than rewrite it. `FocusElement` itself may now have no callers. Before deleting that type I need to search the project for other uses, such as menu actions or navigation code.

In the catalog test file, two tests leave in the same change. The first drives "目录.复制自定义属性" through `frmCopyDefprosToSameCat`. It ticks `chkLx` and a node in `tvCatalog`, then presses `btnOk`. It asserts three things: the target catalog takes "框架" and "6", the source is unchanged, and exactly one undo step is added that restores "砖混" and "". The second drives "目录.批量清空工程信息" through `BatchDeleteCatalog`. It uses a timer to click "Yes" on every `MessageBoxForm` and clicks `btnDel` via `BeginInvoke`. It then expects only "建设单位" to remain on the root, both units to lose "工程特征-层数", and at least 4 questions to have been asked. Probably these commands or their dialogs are changing or going away in files I have not opened yet. I need to confirm that before assuming why, and make sure I am not dropping coverage for behaviour that stays.

With these tests gone, the helpers around them need a check. `GetParentOf`, `FindNode` and `FindNodeOf` remain in the file. `FindNode` may now be used only by the deleted copy test, and `FindNodeOf` only by the batch-clear test. If nothing else calls them they become dead code, and I should remove them or at least verify their other callers. I also want to avoid leaving stray blank lines where the tests were. `SendCopyData` and `ProjectWithWall` in the other test file likewise need a check for remaining users.

No new test is strictly required. If I want one, the useful thing to pin down is that sending "focus:XmItem\t<id>" to a shown app leaves the backward navigation stack unchanged and raises no error. That would prove the message is now ignored rather than half-handled. Beyond that, the test project must still compile with no references to the removed action or dialogs, and the remaining catalog and message tests must still pass.